In the code that gathers Mecanim event timings for a layer's next (transitioning-to) state, the local key variable has a meaningless name, `key2`. That makes the logic hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

The block handles the next state while a layer is in transition. It builds a MecanimEventKey from layerIndex and thisFrameStateInfo.Next.fullPathHash, then calls GetMecanimEventsTimingInfos. The first call covers previousNextFraction up to nextEndTime. When previousNextLoopCount is below nextLoopCount and Next.loop is set, a second call covers 0 to nextFraction. The key is named key2, which hides that it identifies the next state, not the current one. That naming is confusing next to the fraction and loop arithmetic. I'll rename it to nextStateKey, which matches the existing naming style (previousNextFraction, nextEndTime).

This is a pure rename inside one method. The constructor arguments, both call sites, the 1.001f end bound and the loop condition all stay as they are. Both uses of the variable must be updated together, or the code won't compile. I'll also check that nothing else in the method already declares nextStateKey, to avoid a shadowing clash. No new test is needed. Existing event-timing behavior should be unchanged, and a build is enough to confirm it.